The transfer code is hard to read. A field holding 1970-01-01 UTC is named as if it were some "standard time". In the last-transfer-time logic, a value that is actually UTC is named as local. The method that parses transfer settings also makes a resource-manager call whose result is thrown away. We want clearer names and no dead calls, with behaviour unchanged.

The readonly field `standardTime` is `new DateTime(1970, 1, 1, 0, 0, 0, DateTimeKind.Utc)`, so it is really the Unix epoch. In the block that reads `si.DateTime`, the code adds the seconds to that epoch and stores the result in `dateTimeLocal`. It then passes that variable straight to `TimeZoneInfo.ConvertTimeFromUtc`. The name contradicts the conversion that follows, and anyone skimming could think a double conversion happens.

I'll rename the field to `unixEpoch` and the intermediate to `dateTimeUtc`. The arithmetic stays identical: epoch plus seconds, convert to local, subtract the epoch again to get a local-offset seconds value. The field lives in another file of this class, so its declaration and doc comment change there too, and any other uses of `standardTime` need renaming as well.

Separately, `UtahApplication.CachedResourceManager(typeof(TransferService))` is called and its result discarded before the settings parsing. The same discarded pattern appears in `RuntimeLayer.Backup`, so I'll remove both. First I should check whether `CachedResourceManager` has any caching side effect that later code relies on.

A test should pin down that a known `si.DateTime` still produces the same `dateTime` under a non-UTC local zone.